Several tests seed the MAUTONUMBER counters so that saves number their rows past what other tests already wrote. The seed takes the largest existing id in the table, or 0 for an empty table. If the only rows in the range are negative ids, that maximum is negative and the counter can start below zero. Saves under test could then get negative or clashing ids. The seed should never fall below 0, so these tests number their rows predictably whatever other tests left behind.

Each seeding statement currently computes COALESCE(MAX(id), 0) over the table, with a range filter in some cases such as PACKNUMBERID < 3170 and PACKDETAILID < 31701 here. It then upserts that into MAUTONUMBER, keeping GREATEST of the old and new LASTNUMBER on conflict. COALESCE only covers the empty case, where MAX is NULL. If every matching row has a negative id, the negative maximum goes through unchanged. On a fresh insert, with no conflict, it becomes the starting LASTNUMBER. The fixtures already use large negative values in some columns, so negative ids in these tables are probably possible too.

I'll replace COALESCE(MAX(id), 0) with GREATEST(MAX(id), 0). The ON CONFLICT and PostgreSQL syntax show this runs on PostgreSQL, where GREATEST ignores NULL arguments. An empty table still gives 0, and a negative maximum is clamped to 0 as well, so one expression covers both cases. Wrapping a CASE around the COALESCE would also work but is wordier, and GREATEST is already used in the conflict clause. The range filters stay as they are, so rows the test inserts itself, above the bound, are still excluded.

The same pattern appears in the other seeding tests (SKU, ITEM and its alias/OU/party keys) and in the NumbersPast helper, though there the outer GREATEST with LASTNUMBER, first inserted as 0, already keeps a negative inner maximum from lowering the counter. They should all change together so no test keeps the old behaviour. A useful test puts only negative-id rows in a table, runs the seed, and checks that LASTNUMBER is 0 and that the next save gets a positive id. An empty table should still seed 0.